The form's setup code and its Process and New button handlers are cluttered with awkward idioms that make them harder to read and maintain. Every font's character set is built by parsing the string "222" at run time. The embedded starting picture is cast to Image when assigned. Both click handlers wrap their bodies in an extra block that copies `this` into a local and then reaches every control through it. I want this code written as ordinary, idiomatic C#, with no change to what users see: the same fonts, the same picture, the same results and the same button states.

Right now each font in InitializeComponent gets its gdiCharSet argument from Conversions.ToByte("222"). That parses a string on every call just to produce a byte that is already known at compile time. The Picture control's starting image comes from My.Resources.Resources.BMI with an explicit (Image) cast. In the two click handlers, the whole body of BtnNew_Click and everything after the BMI calculation in ProcessBMI sits inside a bare brace block that opens with `var withBlock = this;`, and every control is then reached as withBlock.TextBox_BMI, withBlock.BtnNew and so on. None of this is wrong. It is noise that hides what the code does and makes the handlers look more involved than they are.

For the fonts, I'll use the literal (byte)222. The value fits in a byte and matches what the string parse returns now, so each control keeps the same character set. I considered pulling it into a shared field or constant. But InitializeComponent is designer-style code, and a designer writes literal arguments, so an inline cast keeps the file in the shape that tooling expects. For the same reason I'm keeping the full Font constructor on every control rather than sharing Font instances.

The (Image) cast on the resource is redundant if the generated resource property is typed as Bitmap or Image. I still need to open the resources class and confirm that type, because if the property were typed as object, dropping the cast would break the build.

In ProcessBMI and BtnNew_Click, withBlock is just an alias for this. Removing the block and writing TextBox_BMI, BtnProcess, Picture and the rest directly keeps every reference the same, as long as no local or parameter in those methods shares a control's name. I'll check that before flattening. The if/else chain that picks mTxt and mPic keeps its bounds exactly: 40, 35, 28.5, 23.5 and 18.5, with inclusive lower bounds and exclusive upper bounds. It also keeps its final else that sets "Error!". Only the indentation changes, and the existing comments about boundary values and the NaN branch move along with the code they describe. The order of statements in BtnNew_Click also stays the same: focus goes to TextBox_Name before the picture reload and the clearing of mPic and mTxt.

Conversions is still needed afterwards, since TextBox_BMI.Text is built with Conversions.ToString(mBMI). So its using directive stays, and I won't swap in a different float formatting that could change what the box shows. Nothing outside this file changes, because every member name and signature stays as it is.

To check the result, I'd assert that each control's Font.GdiCharSet is 222 and that its family and size are unchanged after InitializeComponent. A Process run with a known input, such as 70 kg at 175 cm, should still produce the normal-weight text. Inputs that land exactly on 23.5 and on 40 should still fall into the higher band. After Process, BtnProcess should be disabled and BtnNew and BtnReport enabled. After New, the reverse should hold, with TextBox_BMI and TextBox_Desc hidden and emptied, and TextBox_Name, TextBox_Weight and TextBox_Tall cleared. A plain build confirms that the resource assignment still compiles without the cast.